The method that loads the selected window's still in the picker is named Load1, which says nothing about what it does and reads like a placeholder. The method that builds the thumbnail window's context menu is named Menu, which is vague. Both should get names that describe their job, so the code reads clearly, with no change in behaviour.

In the picker form, Load1 runs when list's SelectedIndexChanged fires. It also runs directly from the refill path, because an empty list raises no SelectedIndexChanged, and that direct call is what drops the old still and shows the "no windows" hint. Load1 disposes the previous shot before taking a new one, so switching windows does not leak bitmaps. None of that is wrong. The trouble is only the name: "Load1" hints at a numbered variant and hides the fact that it captures a screenshot. In the thumbnail form, the context menu is built by a method called Menu, which reads like a property and is easy to mix up with the ContextMenuStrip it returns.

I'm renaming them LoadShot, which fits the existing shot field, and BuildMenu, which says it creates the strip. This is a pure rename. I keep both signatures and bodies as they are, and I update every caller: the SelectedIndexChanged lambda, the else branch after the refill, the comment that mentions the method by name, and the ContextMenuStrip assignment. No behaviour changes, so a successful build is the real check. It is probably still worth confirming that nothing else in the project refers to the old names.